The progress bar GUI behavior still turns its player and enemy indicators using MathHelper.PiOver2, while the surrounding behavior code is moving its math helpers into RenriNex.Objects. The quarter-turn constant should come from there too. The markers must keep the same orientation: negated tangent angle minus a quarter turn, so they stay facing across the path.

In GuiProgressBehavior, both the player Indicator and the IndicatorEnemy get Rotation = -angle - MathHelper.PiOver2, where angle is the path tangent. The code comment says this negation and quarter turn is what keeps each marker facing across the path. The neighbouring behaviors now import RenriNex.Objects and use its math helpers; the new RgbTransformEntry, for example, uses MathF.PI. I want this file on the same helper. I will add a using for RenriNex.Objects and replace MathHelper.PiOver2 with MathF.PiOver2 in both places. I am only swapping the source of the constant and leaving the formula alone, so the orientation logic stays exactly the same. I could keep MathHelper or write the literal π/2, but that would leave this file out of step with its siblings.

I still need to confirm that MathF in this namespace defines PiOver2 as a float and that it does not clash with System.MathF. The existing System.Linq import does not bring that in, but another using might. The enemy branch that hides IndicatorEnemy is unaffected. A test should check that, for a known tangent angle, both indicators get the same rotation as before, equal to -angle - π/2.